In Step04 (item 4b), each kind of livestock row (animal production, pig farms, beekeeping) should be entered under its own portal tab no matter which other kinds the input file has. Today the beekeeping entry depends on an earlier section being present, so partial inputs are handled wrong.

Right now the beekeeping block, which checks `m_pre.Step04.itm04b.melissok != null`, clicks `#step42_uwtContainertd2` and adds one row per `ependyseisStep04Itm04bMelissok`, sits inside the braces of the section before it. So it only runs when that outer condition holds, and its behaviour depends on unrelated data. I am closing the earlier block first and moving the beekeeping check up to the same level as its siblings, so each section is guarded only by its own null check. Its inner `Count() >= 0` test never filters anything, so the null check is the guard that matters. I am not reordering or merging the sections, because that would disturb the tab clicks that already work.

The existing test case with only animal-production rows no longer exercises the path at risk. I am changing it to keep only `shrotrofia` rows. It should check that they are saved under tab `td3` and that Start finishes without an error when the animal and beekeeping rows are absent.